The report product data classes, such as the water heater data, are full of explicit casts that add nothing. The group metadata key is cast to the general key interface before every write. Port objects are cast to INotifyPropertyChanged before their change handler is hooked up. Plain null arguments are cast to MetadataCollection. These casts make already verbose setup code harder to read and hide which conversions matter. Please remove the redundant casts across these classes and their siblings without changing behaviour: metadata groups, change notifications and report rows must stay exactly as they are.

Today the property setup in WaterHeaterData repeats the same noise many times. Each group assignment casts Metadata.Group to IMetadataKey<string, object> before calling SetValue with a ResourceValue<string> such as "Group_Technical" or "Computation". The port wiring casts InletOutputPort, _inputWaterPort and _outputWaterPort to INotifyPropertyChanged before adding OnPortPortPropertyChanged. The PropertyOf calls for WaterVolumeFlow, WaterPressureGradient and the glycol report row pass (MetadataCollection)null as the last argument. As far as I can tell, none of these casts changes what gets called. They are clutter, and they make it harder to spot the conversions that matter.

My plan is to drop those casts and leave everything else alone. Metadata.Group.SetValue should bind to the same member that the interface cast reached. Where sibling classes use the indexer form, Metadata.Group[...] = ..., that should also work without the cast. The port fields should expose PropertyChanged directly. Before I rely on any of this, I still need to check the declared type of Metadata.Group and of the port fields, so that removing a cast cannot quietly pick another overload. The main risk is that a typed SetValue overload on the concrete key treats a ResourceValue<string> differently from the object-based interface method. A comment in the condensation-property code says exactly this: the group is set "through the general key interface so the resource value can be stored as an object". Once that call site loses its cast, the comment is either stale or a warning I have to confirm, so it needs a look.

The bare null arguments are the other edge case. PropertyOf is also called with a ResourceValue<string> in fourth position, as with the WaterTemperatureData property. So there may be more than one overload with a reference type in that slot. An uncast null could become ambiguous, or could bind to a different overload than the MetadataCollection one. The compiler will catch an ambiguity. A silent rebinding is what I have to check against the overload list. If the uncast null turns out to be ambiguous or to change meaning, I keep that cast, or use a named argument instead.

I deliberately keep the cast on base.Value when subscribing OnProductPropertyChanged. Its static type probably does not expose PropertyChanged directly, so that cast is doing real work and is not part of this cleanup. The same rule applies everywhere: a cast goes only if the expression's own type already provides the member.

The same pattern appears in the water cooler data, the liquid temperature and input power setup, the condensation properties, and the project code for flange connectors and the water mixing valve. The project code also has a RoofType expression that casts Roof to Product before reading Type. I want all of these cleaned up together so the codebase is consistent, applying the same check at each site.

Since nothing should change in behaviour, tests should pin down the observable results. The WaterTemperatureData property's group should resolve to Group_Technical, and it should still be editable while its value is read-only. WaterVolumeFlow, WaterPressureGradient and the input power property should sit in the Computation group with their qualities and number formats unchanged. Changing a property on any of the three ports should still raise the handler. The glycol concentration row should be added to ReportProperties only when the concentration is above zero.